The ground-lamp puzzle script keeps its running lamp tally in a field just called `x`, which says nothing about what it holds. This makes the threshold checks that turn the ground water on and off hard to follow. The field should get a descriptive name, with gameplay behaving exactly as it does now.

In `Btn_GroundLamp`, the code resets `x` to zero on every call. It advances the clicked lamp's key through `m_GroundLampSprites` and sums every entry of `m_MyKey` into `x`. It then branches on that sum. Above 2 it activates `m_GroundWater[1]`. Above 1 it deactivates it. At 0 or below it loops over `m_GroundLampBtn`. The sum is how many lamps are lit, assuming each key is 0 or 1. That probably means the sprite array has two entries, which I still need to confirm. So I'm naming the field `m_LampsOn`, using the `m_` prefix that several other fields in the class already use.

I could make it a local, since each call overwrites it. But other methods in the file may read it, and I haven't checked that yet. So I'll keep it a private field and only rename it, which also rules out any change in behavior. I need to update every reference. The same kind of cleanup is under way in sibling scripts (`m_SortedCount`, `m_LuWeiCount`, `m_StepIndex`). A quick play-through should confirm that the thresholds above 2, above 1, and at or below 0 still toggle the water and lamp buttons as before.